When the Hikvision SDK call that reads the device's timezone/DST settings or its holiday configuration fails, the code logs the error and then still reads the result buffer as if the call had worked. It should instead give back an empty default result, so callers never get garbage values from a failed call.

In the timezone/DST getter and in GetDeviceHolidaysConfig, a failed SDK call takes an error branch that logs "Can't get Timezone DST" or "SDK call failed at GetDeviceHolidaysConfig" with GetErrorMessage(). The code then falls out of that branch into Marshal.PtrToStructure on ptrSseV6Bank and assigns the result to m_struZoneAndDST or m_struHoliday. So after a failure we marshal whatever the unmanaged buffer holds and hand it back as real configuration.

I'll return a default-constructed NET_DVR_ZONEANDDST or NET_DVR_HOLIDAY_PARAM_CFG at the end of each failure branch. This keeps the return types as they are and needs no caller changes. Throwing would be the other option the logging suggests, but it would change how every caller has to handle errors. I still need to check that a finally or cleanup block frees ptrSseV6Bank on the early return, and that callers can cope with a zeroed struct. A test should make the SDK call fail and assert that the returned struct is all default values.